On the battery test screens, only discharge profiles stay in sync with the device. When I pick a charge profile, its stop voltage, termination current, stop capacity, stop time and points are not refreshed from the unit. Editing those charge limits, the termination-current enable or the charge type is not written and confirmed. Choosing a test sequence does not load its steps. Switching the profile type on the Configuration tab does not reload that type's profiles. Charge profiles and sequences should behave like discharge profiles, so what the screen shows matches what the instrument will run.

Today this view model reacts to a discharge profile being chosen. SelectedDischargeProfile_PropertyChanged sends the name, reads the selection back and refreshes the profile's limits, and the DischargeProfilePropertyChange region writes each edited discharge limit. The charge profile, the test sequence, the charge type and the profile-type selector have nothing equivalent here. Their model properties can change, but nothing talks to the device, so the UI can drift from the unit's real state. The cause is simply missing handlers, not a wrong one.

I'll mirror the discharge pattern rather than invent a new mechanism. The IsJustRead convention is already how these models tell a user edit from a read-back. A property handler only writes when IsJustRead is false. It sets the flag before assigning the value it read back so the assignment does not echo to the device, and it clears the flag at the end. For SelectedChargeProfile I send BatteryTestProfileSelect, quoting and trimming the name for a real device and sending it bare for the demo device. I read the selection back and match it case-insensitively against ChargeProfileCatalog. On a match I re-assign the canonical name under IsJustRead and read the voltage limit, stop capacity, termination current and stop time. I split the stop time into hours, minutes and seconds for BatCharProfLimitTime, keeping IsJustRead set across each assignment. Then I call LoadChargeProfileDataPoints. With no match, IsSeqProfileSelected goes false. That work does several device round trips, so it runs in Task.Run, bracketed by IsLoadingMessageItem messages.

Sequence selection works the same way with BatTestSeqSelect. The canonical name is looked up in SequenceCatalog, and on success I clear BatTestSeqProfileDataCollection and call sequenceProile_Loaded. For each entry of TestSequenceTableParams I read BatTestSeqStepData with the index appended and hand it to getstepdata. A very short Thread.Sleep between step reads gives the instrument a moment, which needs System.Threading. I put the loading-off message in a finally here because the loop is the likeliest place to throw, and the overlay must not stay up.

The three numeric charge limits are cheap single writes, so they stay synchronous: write, then read back under IsJustRead. Termination-current enable is a bool sent as 1 or 0, and the flag is set from whether the read-back equals 1.0. Charge type needs care because the two device kinds differ. The demo device takes and returns the enum name. The real device takes the numeric enum value and answers "<number> - <label>", so I split on the dash. "1", "CCCV" or "CC/CV" map to CCCV and anything else to CC. Then I pick the matching entry from BatCharProfChargeTypeModes, with IsJustRead raised on every mode around the assignment. The ForEach on that collection probably needs the Telerik.Windows.Diagrams.Core extensions, so I import that namespace.

The profile-type selector writes BatteryTestProfileType as the numeric mode, then calls getBatteryModeData off the UI thread. That method is added alongside in the partial class. It re-reads a real device's catalogue for the chosen type and assigns the device's selected profile name, which triggers the selection handlers. So the charge handler has to exist for this path to populate anything. The change handlers still need subscribing to the model's PropertyChanged events wherever the discharge ones are hooked up, and that wiring needs a look.

Tests should pin down a few things. A read-back assignment never triggers a second write. Charge type parsing covers "1 - CC/CV", "0 - CC" and the demo enum names. An unknown profile name clears IsSeqProfileSelected. The sequence handler always clears the loading state even when a step read throws. The stop time split should round-trip a value like 3725 seconds into 1 hour, 2 minutes and 5 seconds.